Many grid forms each create their own grey strike-through "Times New Roman" 10pt font for exempted or dropped-out pupils. Some also create a bold font for changed scores. Each copy is built and held separately, and a few are disposed by hand. The styling should come from one shared place so every form looks the same and font objects stop piling up.

In this form, a private static readonly FONT_STRIKEOUT (Times New Roman, 10pt, Strikeout) is built once per class. In bandedGridView_RowCellStyle, when FindHocSinh_MienGiam_KhuyenKhich_BoHoc_FormTongKet matches, it is applied together with a grey ForeColor. The same definition recurs under different names across the other forms: _StrikeoutFont, StrikeoutFont, fontBoHoc and _FontDiemGachBo, plus a bold _FontDiemThayDoi. Some are instance fields that each Dispose override has to release. I'm replacing them with shared GarreLor.Globals.DEFINE.FONT_STRIKEOUT and FONT_BOLD fonts, which keeps the look identical and leaves one place to change it.

Once the font is shared, no form may dispose it. So the Dispose calls for fontBoHoc and _strikeoutFont go away along with those fields, and nothing else should dispose DEFINE's fonts either. The DEFINE fonts must match the old family, size, style and unit exactly. Here I can write DEFINE.FONT_STRIKEOUT because the class already resolves DEFINE unqualified. A test should check that a flagged row still renders grey with strike-through, and that closing a form doesn't break the font for forms that are still open.